Several methods in the config-updating class use local names that hide what they hold, which makes the URL and connection-string rewriting hard to follow. In SetClientTestValue, "strip" actually holds the service-name part of an endpoint URL, and the document is called "xmlDoc1". In UpdateInstance and UpdateInstancemdb, the connection string is "strString" and the nodes are "node1", "node2" and "node3". I want clear names that say what each value is, so the next person can safely change this code. Nothing the methods do, read or write may change.

SetClientTestValue loads the ServiceConfigurator config into a local document and points the nodeservice field at applicationSettings. It then walks the children of ServiceConfigurator.Properties.Settings and rewrites each endpoint's first child text to "http://" + ipaddress + "/" + a tail. The tail is built in a variable called strip: the part after the first "/" from index 7 onward, with "FENROTORProcessService/" and ".svc" removed, and a bare "Service" mapped to "ProcessService". So strip is the service name, not an IP and not something being stripped. UpdateInstance and UpdateInstancemdb build a connection string in strString, write it into the matching connectionStrings entry, and set defaultDatabase on the dataConfiguration node. That node is named node2, node3 or node1 depending on where it appears.

The problem is only readability. The numbered names say nothing. Worse, node1 means "a connection string entry" in UpdateInstance but "the dataConfiguration node" in UpdateInstancemdb. I'll rename strip to strServicename and strString to strConnectionString. Every dataConfiguration lookup becomes nodeDataConfiguration. The loop variable in UpdateInstance becomes n, which matches the loop UpdateInstancemdb already uses. I'm keeping the existing str prefix style instead of switching conventions, so the change stays a pure rename with no other edits.

The rename in SetClientTestValue needs care. I want to call the local document xmlDoc, but the class already has an xmlDoc field, which UpdateInstance and UpdateInstancemdb assign. A local with the same name shadows that field inside this method. Behaviour stays the same: the method only ever used its own local, and it still passes that local to saveConfigDoc explicitly. The method never touched the field before and still doesn't. Still, saveConfigDoc needs a look, because if it reads the field instead of its parameter, that was already wrong and renaming won't fix it. If the shadowing looks too confusing in review, the fallback is a name like xmlDocClient, but matching the other methods reads better.

Reusing nodeDataConfiguration in both branches of UpdateInstance is legal because the if and else blocks are separate scopes. I need to confirm nothing in an enclosing scope already uses that name or n. The long comments about positional parsing in ReadConfigValue, the ConnectionStringServer and Connectionstring names, and the throw-if-missing behaviour all stay exactly as they are. So do the segment order of the connection strings and the save paths, including the mismatched "//" on load and the plain concatenation on save. Fixing any of those would change behaviour and belongs in separate work.

No other file should need changes. These are locals, and the method signatures, public names and the nodeservice field stay the same. Any caller of SetClientTestValue, UpdateInstance or UpdateInstancemdb is unaffected.

Tests should pin down the current output so the rename can be checked against it. For SetClientTestValue, that means an endpoint containing "FENROTORProcessService/Service.svc", one containing "/ProcessService" and one ending in "/Service". The expected results are http://ip/ProcessService, the original tail kept, and ProcessService again. For UpdateInstance, a test should check the exact SQL-auth and integrated-auth connection strings and the defaultDatabase value in each branch. For UpdateInstancemdb, a test should check the Jet connection string and defaultDatabase becoming ConnectionstringAccess.